Find fails for a vendor bill. Searching the vendor bills, for example by bill number, should list the matching bill with its ID linking to the vendor bill page. Today the result grid cannot show rows whose first column holds a GUID, so those records cannot be opened from Find.

In gridResult_ItemDataBound, the first column of each row becomes ls_ID through lrw_Row(0) & "". That late-bound concatenation goes through VB's object-to-string conversion. It copes with strings, numbers and DBNull, but probably not with a Guid, which is not IConvertible, so it throws. Vendor bill IDs are GUIDs, so binding the grid fails. Calling lrw_Row(0).ToString instead works for every type the column might hold. A Guid gives its lowercase, hyphenated form without braces, and DBNull still gives an empty string, so blank IDs behave as before. A DataRowView never returns Nothing, so ToString will not hit a null reference.

The same & "" pattern is used on lrw_Row("ClientID") further down. Those values are probably strings, but the other columns built into the URLs still need a look. A site test should search Vendor Bill by BillNumber and expect "1 record(s) found." plus a link with VendorBillIDFrmOtherScreen= followed by the lowercase GUID.